CipherUtility's Encrypt repeats the whole encrypt step: the UTF-8 encoding, building the algorithm and encryptor, and turning the output into Base64. The generic symmetric helper already does the same work. Two copies can drift apart. CipherUtility should reuse the shared encryption and keep its current output, with or without URL escaping.

Right now CipherUtility.Encrypt<T> turns the value (or "" for null) into UTF-8 bytes. It creates a T and builds an encryptor from SymmetricAlgorithms<T>.KeyBytes and ToBytes, using its own Key and IV. It Base64-encodes the result and escapes it with Uri.EscapeDataString when urlEncode is set. SymmetricAlgorithms<T>.Encryption does the same thing with the instance's _key and _iv. Reaching into KeyBytes and ToBytes from here is the only reason those two are internal.

I'll move the body of Encryption into an internal static Encrypt(plainText, key, iv) on SymmetricAlgorithms<T>. Encryption will call it with _key and _iv, and CipherUtility will call it with Key and IV. That lets KeyBytes and ToBytes become private. I'll drop System.Text from CipherUtility. One edge case matters. Encryption returns "" for empty input without encrypting. CipherUtility must not go through Encryption, because its output for an empty value would change. It calls the static Encrypt directly, so "" still yields a real ciphertext. A test should check that CipherUtility's output, including for empty and null input and with urlEncode on and off, matches what it produced before.